The four interpolation blocks in the RKEO class work out which 45-degree sector the angle `hor` falls in. The variables that count these sectors and hold the chosen sector index have cryptic names (`kO8`, `ct11`), so each block is hard to read and hard to check against the others. I want the counter and the index to have names that say what they hold, the same names in all four blocks. The behaviour must not change at all: same sector chosen, same interpolation fraction, same switch branches.

Each of the four blocks, one per `admr2` through `admr5`, works the same way. It copies `hor` into `rRad`. If `hor > 0`, it subtracts `Math.PI / 4` in a do-while loop and increments `kO8` until `rRad` is no longer positive. So `kO8` is the number of quarter-pi steps needed to reach or pass `hor`. `ct11 = kO8 - 1` is the zero-based octant index. That index drives `outI1`, which is `hor` minus the start of that octant, divided by `Math.PI / 4`, so it is the position within the octant. It also picks the `switch` case. Nothing in the names `kO8` or `ct11` tells a reader any of this, and the only hint is the short Russian comment about splitting by degrees.

I am renaming `kO8` to `octants` and `ct11` to `octant` in all four places, so that the count and the index read as what they are. The duplication also suggests pulling the octant calculation into a shared helper, or replacing the loop with a floor or ceiling division. I am not doing that here. A division-based version could differ from the loop on floating-point boundaries, and a rename should carry no behavioural risk. Consolidating the blocks can come later as its own step, once tests exist.

The edge cases stay exactly as they are, because only names change. When `hor` is zero or negative, the loop is skipped, `octants` stays 0 and `octant` becomes -1. Which `switch` case, if any, handles -1 still needs a look. When `hor` lands on a multiple of `Math.PI / 4`, the loop stops once `rRad` reaches zero or goes negative, depending on rounding. So a boundary value normally maps to the end of the lower octant, with `outI1` near 1. The names `rRad` and `outI1`, and the `order1` locals inside the cases, keep their current names. They are local to each block, so no other code depends on the renamed variables.

A test should pin down that the chosen octant and `outI1` are unchanged for values inside each octant, for exact quarter-pi boundaries, and for `hor` at or below zero. It should cover each of the four `admr` arrays, so that a later merge of the blocks can be checked against it.